Once the handshake finishes and ChangeCipherSpec is sent, our SSL 3.0 record layer has no way to protect the records it writes. Nothing switches the writing side to the negotiated cipher spec and key block. Nothing appends the SSL3 MAC, pads block-cipher records, or encrypts the fragment. After ChangeCipherSpec, the writing side should use the negotiated MAC and cipher, with the write keys and IV from the key block and a sequence number that restarts at zero. The reading side must be able to reverse this exactly. Until then, no real cipher suite can be used with a peer.

Right now this writer class builds results and writes to the socket, but it keeps no per-connection write state. It has no selected cipher spec, MAC secret, digest, pads or cipher object. The record layer is about to fragment messages and run each fragment through compression and then the encrypt step before writing the five-byte header. The encrypt step therefore needs something real to do once the cipher spec changes.

I'll add a state switch, changeCurrentState(keyBlock, cipherSpec). It stores the spec and resets sequenceNumber to 0. It takes macSize from getHashSize() and creates the digest for getMacAlgorithm() only when macSize is positive. It takes writeMACSecret from the key block, builds pad_1 and pad_2 from 0x36 and 0x5c repeated getHashPaddingSize() times, and creates the cipher in ENCRYPT_MODE with writeKey and writeIV. A null key block must be allowed, since the initial NULL state has no keys. Every key-block field falls back to null in that case. GeneralSecurityException is turned into an IOException that carries its message, matching the method's declared exceptions.

The per-record work goes into encrypt(RecordMsg). It works in the order SSL3 requires. First it appends the MAC over the plaintext fragment. Then, for block ciphers only, it pads. The padding length is blockSize - 1 - (length % blockSize), so it always falls between 0 and blockSize - 1. The padded buffer is one byte longer again, and its last byte holds the padding length, so the total is a multiple of the block size. Finally it encrypts and puts the result back in msg.buffer. The sequence number increments after every record, including records that have no MAC or cipher.

I'll make computeMAC, pad and createCipher static because the reading side has to produce exactly the same values with readMACSecret, readKey and readIV. One shared implementation removes any chance of the two sides computing the MAC or building the cipher differently. The MAC follows SSL3: hash(secret + pad_2 + hash(secret + pad_1 + seq + type + length + data)), with a two-byte length taken from data.Length. The sequence bytes come from getSeqNumber(), which is probably the 64-bit big-endian encoding, and I should check that.

createCipher returns null for the NULL algorithm. Otherwise it splits the algorithm at '/' to get the key algorithm and maps "3DES" to "DESede", the name the JCE provider expects. For block ciphers it appends "/NoPadding", because the record layer does its own padding. Block ciphers get an IvParameterSpec, and stream ciphers get none. I deliberately call cipher.update instead of doFinal. SSL3 chains CBC from one record into the next, and RC4 keystreams continue across records, so the cipher must not be reset per record. The reading side needs the same treatment. It also has to strip padding, reject a padding length of blockSize or more, compare the MAC, and raise bad_record_mac.

Tests should check several things. An encrypt/decrypt round trip through both sides should work over several consecutive records with a block suite and a stream suite. That verifies CBC chaining and sequence numbering across records. A block-suite ciphertext length should always be a multiple of the block size, including when the plaintext plus MAC is already aligned, where the padding length is blockSize - 1 and a whole extra block is added. computeMAC should be checked against a known SSL3 MAC vector. After changeCurrentState the sequence number should be zero. A NULL cipher spec with no MAC should leave the fragment unchanged.